The config serializer class `mw_serializer0` does not build against the protobuf-net version this project references. Every varint field header it writes uses the `WireType.Varint` name, and that library probably has no member by that name. The sibling serializer classes in other files fail the same way. Please make these serializers compile against the library the project already ships with, without changing the bytes they put on the wire. Existing saved config data and the server protocol must keep reading and writing exactly as before.

Each write method here (ID, `ItemBaoshiUpdateConfig`, `ItemDaojuConfig`, `ItemDropDaojuConfig`, `ItemDropItemConfig`) does the same thing for its int fields. It reads the property into `num`, calls `ProtoWriter.WriteFieldHeader(n, global::ProtoBuf.WireType.Varint, dest)`, writes the value with `WriteInt32`, and ends with `AppendExtensionData`. The field numbers, the order, and the rule that zero is still written are all correct. The only problem is the enum member name in the header calls.

The referenced protobuf-net build probably spells the varint wire type `WireType.Variant`. The `Varint` spelling belongs to a different API generation of the library. Every call site naming `Varint` therefore fails to resolve, and the whole class fails to compile. The other serializer partials show the same pattern, including the reader-side `HasSubValue(WireType.Varint, ...)` check for packed ints. So this is a project-wide naming mismatch, not a logic error in one message.

I see three possible fixes. Upgrading the library to get `Varint` would touch the runtime dependency and everything built on it, which is far more risk than a rename. Casting a literal to `WireType` would compile, but it hides intent and scatters magic numbers through every message. The smallest change that keeps the code readable is to use the member name the library actually exposes. I'll replace `WireType.Varint` with `WireType.Variant` at every header write in this class, and make the same replacement in the sibling serializer files, on both the writer and the reader side.

Both names should mean the same wire-type value, so the encoded header for each field stays identical. The field numbering needs no attention: `DropID` stays field 6 in `ItemDropDaojuConfig` and field 8 in `ItemDropItemConfig`. The optional string in `ItemDaojuConfig` keeps its null check, and field 4 still follows it. Fields whose headers use other wire types (string, length-delimited) must not be touched. That means I rename the identifier, not any text that merely looks similar, and comments that say "varint" in prose stay as they are. I also need to check for places that switch on `source.WireType` against `Varint` in read paths, since those would fail just as the writes do.

Other serializer partials need the same rename. In the file that wraps everything in `namespace ixtador`, the wrapper is being dropped as part of getting it to build. I'll check afterwards that its type references still resolve, since they are already fully qualified with `global::ixtador`. A project-wide search for `WireType.Varint` should come back empty once I'm done, across all files including ones I haven't opened yet.

For tests, a round-trip of each config message should reproduce every int field, including zeros and negative values. More importantly, a byte-level comparison against data serialized before this change should show identical output. That confirms the rename did not alter wire types or field order. A packed-int read test should also cover the reader-side `HasSubValue` path. Extension data carrying unknown fields should still pass through unchanged on re-write.